The CSS attribute parsers in this file are nearly unreadable: the base helpers, the value and list types, the flag field and the scanning calls all have opaque names like n1912, n1913, n2575, n0057Attribute and n187E, so nobody can tell at a glance what a parser accepts. The same helpers are also used elsewhere, for example by the xlink:type parser. Worse, a shadow given as a list of entries, such as lengths separated by commas, never parses and is always reported invalid; only the keywords work. I want meaningful names throughout, and shadow lists to parse as their comments describe.

Each parser here follows the same shape. It tries its keyword table through n1912, though NormalKeywordAttribute tries n34AC first. If that fails it either reads further or hands the text to n1913 to report it. PageBreakInsideAttribute and NormalKeywordAttribute then call n2575, which ORs a bit into node.n2576 (0x20 and 0x100). The stream type is TokenStream, values are n0057Attribute, and lists are n252AAttribute with an n0030 collection. None of these names say what they are. The shared base in the other file gives these members readable names: MatchKeyword, ReportInvalidValue, ApplyFlags, TryParseInherit, the Descriptor property and Parse over DataSpan. So this file has to follow, and XLinkTypeAttribute needs the same treatment.

While renaming I need to pin down the polarity of the scanning calls, because that is where the real bug is. ColorListAttribute treats a true result from p.n187E after parsing as trailing input and reports it. ShadowAttribute's end-of-entry check uses the same reading: if there is no comma and n187E is true, the value is rejected. So n187E probably skips whitespace and returns true when something is left, and I am naming it SkipSpaces. Read that way, ShadowAttribute's loop, while not n187E, is inverted. On non-empty input it never enters, the list stays empty, and the final empty-list check reports the value as invalid. Every non-keyword shadow is therefore rejected. On blank input it enters the loop at end of text and fails there instead.

The fix is to make the loop run while SkipSpaces reports remaining input. I keep every other call's polarity exactly as it is, only renamed. The inner check after an n1881 value accepts a comma or the end of input and so keeps its negation. Flipping the meaning of the method itself is not an option. The other callers and the shared base depend on the current sense, so one consistent meaning plus a corrected loop condition is the smaller and clearer change.

The entry rules stay as the comments describe them. There is either an n1881 value followed by a comma or end of input, or a first length that must be followed by a second, with an optional third. After an entry, anything other than a comma or the end rejects the whole attribute. An empty result is still invalid and nothing is stored. A trailing comma simply ends the loop once nothing is left, so "1px 2px," would likely be accepted; I should decide whether a test documents that. Some helpers keep unclear names, including n1881, n3491, n356F, n3460 and n2566. I leave those and the doc comments mentioning them alone for now rather than guess their meaning. The Dalronia.Drawing.Colors using appears unused after the renames, so I drop it, though the build should confirm that.

Beyond this file, the shared base and XLinkTypeAttribute have to move to the new names and the DataSpan/ParseState/ParseReporter signature together. Any other subclass still calling the old names will break the build, which is useful for finding them.

Tests should pin the keyword parsers. Each one should store the expected id, and flags should be set where the class has a bit: 0x20 for "avoid" on page-break-inside, and 0x100 for "inherit" on NormalKeywordAttribute. Non-keywords should leave the state untouched and be reported. For shadows, a test should check that a two-length entry and a three-length entry, separated by a comma, produce a list with five items. It should also check that a missing second length, junk after an entry, and blank input are all reported invalid.